When a container is recycled into its semi-trailer, items made from intermediate items return too little ore. The amounts from nested recipe levels are dropped instead of multiplied. A steel part built from plates built from iron should return iron for every plate it needs. Recycling output should match what the recipes actually consume.

Today GetResourceFromItem walks a recipe recursively. When an item has a recipe, it recurses into each entry of Recipe.RequiredItems with just item.Amount and forgets the amount it was called with. Stack size only comes in once, at the leaf resource. So anything two or more levels deep is undercounted. The class summary even states this as the rule, saying nested amounts are not multiplied together. I'll pass item.Amount * amount down the recursion, so each level scales by the quantity of its parent. I'll also reword the summary to say amounts multiply on the way down. The 3*5*0.5 example is a single level, so it stays valid.

I still need to check how the top-level call seeds amount. If it already passes the stack size, the leaf step that applies the stack may now count it twice. I'll confirm that before settling. A test should unload a container holding a two-level item at the station and assert the ore it adds, for example SteelPlate needing 10 Iron, or one level deeper. That pins down that every level's amount counts.